When an object's documentation runs over several lines, the writer dumps it verbatim between the braces. The lines ignore the surrounding indentation, unlike the procedure code around them. Documentation lines should be indented like code lines within the braces, so that multi-line documentation, including nested indentation, comes out consistently formatted.

Today AddProcedures writes the braces at four spaces, then appends obj.Documentation as one raw block. Only the trailing CR/LF characters are trimmed. Nothing re-indents the individual lines, so a multi-line documentation string keeps whatever leading whitespace it happened to have. It does not line up under the opening brace. The same object's procedure bodies are already emitted as properly indented code lines, so the documentation block is the odd one out.

Rather than hand-roll line splitting and padding here, I'll route the text through Parsing.ParseFunctions.WriteCode with an indent of 4. That way documentation lines get the same treatment as code lines. I should check how WriteCode handles trailing newlines and blank lines, since the old TrimEnd goes away. The relative indentation of nested lines must also survive. The writer test expectation needs a two-line documentation case, "Ledger entries:" followed by a further-indented "posted only.", to pin both the base indent and the preserved inner offset.